Geofences received from the satellite are written to falcon.geo, but they do not load back the way they arrived. Polygon vertices come back wrong, permissions are probably not recovered, and coordinates lose precision, so -27.4 does not read back as -27.4. An ellipse that is long in latitude is checked as if it were long in longitude, so points inside it are not reported. A fence name containing an ampersand produces a file that cannot be parsed. Saving and then loading should give the same fences, and violation checks should follow the ellipse as defined.

The loader walks each fence node's children by name. For vertices it treats every child of the vertices element as a pair, reading the latitude from its FirstChild and the longitude from FirstChild.NextSibling. The saver writes lat and lng elements directly under vertices, with no wrapper. When the file is read back, each child is a lat or lng element whose first child is a text node, and that text node has no next sibling. The saved polygon therefore cannot be read the way it was written. I will wrap each pair in a vertex element so that the writer matches the nesting the reader expects. The reader ignores the wrapper's name, so the satellite's own element names still work.

Permission has the same kind of mismatch. The saver writes Permission.ToString(), which gives the enum name. The incoming satellite XML uses single letters, I and O, so the reader probably parses those codes. I will write I for Inside, O for Outside and N for anything else. I still need to check that the reader maps N back to the third value. Name and color are written raw with string.Format. A name like "Fuel & Oil" or anything containing "<" makes the whole file fail to parse on load, so I will pass both through SecurityElement.Escape. That returns null for null input, which string.Format renders as empty, so an unset color does not break anything. The markers writer has the same raw formatting and gets the same escaping.

Precision is lost in two places. The reader uses Convert.ToSingle for lat, lng, radX, radY and each vertex. The poly bounds pass casts every coordinate to float before comparing it with _top, _bottom, _left and _right. A float of -27.4 widened to double is not -27.4, so a round trip changes the stored values. I will switch the reader to Convert.ToDouble and make the bounds temporaries double. The Latitudes and Longitudes arrays are already iterated as double. I will confirm that CenterLat, CenterLng, RadiusX, RadiusY and the bound fields are double too, and widen any that are not.

The ellipse check sets its semi-axes to bX = Math.Max(RadiusX, RadiusY) and bY = Math.Min(RadiusX, RadiusY). That always makes the longitude axis the longer one, whatever the definition says. With radX 0.1 and radY 0.5, the fence is treated as 0.5 wide and 0.1 tall. A point 0.3 degrees south of the centre then falls outside, although it is inside the defined shape. Taking RadiusX and RadiusY as given keeps the axes where the definition puts them. I do not want to rotate by 90 degrees to make up for the swap. The angle already describes orientation, and silently reordering the axes is what breaks it.

Separately, the unknown-element warning in the fence loop prints tNode1.Name, which is the enclosing fence, not the element that was not recognised. It should print tNode2.Name, and the markers loader has the same slip.

A test should pin down the full round trip. It should feed ProcessGeofences a polygon with four vertices and permission I, plus an ellipse with permission O, radX 0.1 and radY 0.5. Then it should call GeofencesLoad and assert exact double equality of the latitudes, the permission of each fence, and that a point at -26.3, 153.0 counts as a violation of the ellipse. A matching marker test with "Fuel & Oil" and "Gate <3>" covers the escaping in the markers file.